The Windows Forms UI tests (calendar, network, login, download tool, manager start) are unreliable under Mono. xunit can run each test on a different thread, but Mono sends a window's events only to the thread that created it. Forms made in one test, or the timer that answers modal dialogs, then stop receiving events. Every test should run on the one thread that owns all the windows, and an assertion failing inside a test should still be reported as that test's failure.

Today each test body runs straight on whatever thread xunit picks. The Ecran module keeps a single module-level Timer, declared WithEvents, and Repondre starts it every time a dialog answer is queued. Under Mono the window and timer messages go to the thread that created them, so a later test on another thread never sees its forms or ticks. My fix is one shared helper, Executer, in Ecran. It lazily starts a single background STA thread. That thread creates a hidden Control as an invoke target, signals readiness, and runs Application.Run. Each test body is then marshalled onto it with Invoke. I catch any exception inside the invoked delegate and rethrow it on the caller with ExceptionDispatchInfo, so the xunit failure keeps its original stack trace. Changing the scheduler or the thread count would only hide the problem, because the thread affinity is what matters.

In this calendar test class, each Fact becomes a thin wrapper that calls Executer on a private "_Corps" method holding the old body. The other test classes get the same split, including the parameterised Theory, whose arguments are passed through. The timer must also be created lazily on the window thread, and it keeps running rather than stopping inside its own tick, which Mono does not allow. The edge case I have to handle is a dialog shown again and again from a default instance: it should not be answered twice before it closes. The existing tests already cover this if they pass in any order and on any thread.